The SpectrumAnalyzer library in namespace RALNOZA.TILib.SpectrumAnalyzer does not compile. Several enums and structs, including SA_IQ_CAPTURE_TRIGGER_MODE, are declared in more than one source file, which produces duplicate-definition errors. Each type needs exactly one definition so the project builds again.

This file declares the IQ-capture interface, with GetIqCaptureData taking sample rate, sample count, attenuation and reference level. Next to it sits an enum SA_IQ_CAPTURE_TRIGGER_MODE with values SA_IQ_AUTO = 0 through SA_IQ_SARM = 3. The same enum is also declared in ISpectrumAnalyzerTypes.cs in the same namespace, so the compiler reports a duplicate type. The same pattern shows up across the project: ConnectionConfiguration, AveragingMode, TriggerSource, the CodeDomainPower structs, the GSM enums and the GSM config and result structs are each declared twice.

I will keep the copy in ISpectrumAnalyzerTypes.cs and wrap this one in #if false, with a comment naming the file that holds the built copy. That is easier to reverse than deleting the text, and I'll treat every duplicate the same way. The risk is that the two copies might differ. Before excluding this one I still need to check that the kept enum has the same members and values, since callers may cast from int. The interface itself stays compiled. The test is simply a clean build with no duplicate-type errors, plus a check that callers of SA_IQ_CAPTURE_TRIGGER_MODE resolve to the kept enum.